Mail dated with the US "CST" or "CDT" zone gets the wrong UTC time: it is shifted the wrong way. Plain-text bodies made from HTML-only mail lose all their line breaks and paragraphs run together. Both should come out right: correct UTC dates, and readable text with its line structure kept.

The date parser handles named zones by adjusting the parsed time toward UTC. For CDT it calls AddHours(-5) and for CST AddHours(-6). A local time west of Greenwich is behind UTC, so reaching UTC means adding those hours, not subtracting them. I will flip the two signs and leave the other zone branches alone. A test should pin 10:00 CST on 3 Dec 2026 to 16:00 UTC and 10:00 CDT to 15:00 UTC.

The HTML-to-text routine strips every tag with the generic "<[^>]*>" pattern before it replaces </tr>, <br>, <hr>, <p> and </div> with CRLF. By that point those tags are already gone, so the CRLF step never matches anything. Swapping the two steps fixes it: break tags become CRLF first, and the generic strip then removes everything else. The &nbsp; cleanup still runs afterwards. A test should check that "<p>Hello</p><br>Second line" becomes CRLF, "Hello", CRLF, "Second line". The existing "bold text" case should still pass.